The local holding the plugin install marker's parent folder is named `pluginInstallMarkerDirInfo`, which suggests a DirectoryInfo object even though it is a plain path string. Its declaration also lacks spaces around the assignment. Rename and tidy it so readers aren't misled. Behaviour must not change.

Inside the try block, the code takes `Path.GetDirectoryName(pluginInstallMarker)` into a string called `pluginInstallMarkerDirInfo`. It checks `Directory.Exists` on it and calls `Directory.CreateDirectory` if the folder is missing, then goes on to create the marker file. The "DirInfo" suffix implies a DirectoryInfo instance, which it isn't. The declaration is also crammed together without spacing. The existing comment explains that a root path gives null here and that the resulting exception is caught and logged. That comment still holds and stays as is.

I'll rename the variable to `pluginInstallMarkerDirectory`, fix the spacing, and update its two uses in the exists check and the create call. I considered switching to an actual DirectoryInfo to match the old name. That would change how the null/root case behaves, so it goes beyond a rename. The variable is local, so nothing else in the project needs updating. No new test is needed; any existing tests covering marker creation, including the root-path case, should pass unchanged.